The More Apps panel is unreliable. When the device is offline, the loading spinner stays on screen and nothing explains the failure. Whether Close still dismisses the panel and releases the info menu's input blocker is not checked. On an iPhone, tapping the selected card opens the Android store link instead of the iOS one.

Wanted: offline, the loader disappears, no cards appear, no errors are logged, and Close still works. On iPhone, the selected card opens its iOS link. The character pose buttons should also have test coverage showing that a chosen pose is applied and stays in place.

In CuriousMoreApps, the coroutine waits on the link-manifest download and then the app-manifest download. It parses each result's text without looking at the request's error. When the manifest can't be fetched, parsing runs on empty input, the loader is never hidden and no cards are built. In the card-click handler, tapping the already-selected card always calls Application.OpenURL with androidLink, whatever the platform.

For the offline case, I'll check each WWW's error right after it yields. If it is set, I hide the loader and stop the coroutine. That is better than guarding every later use of the parsed JSON, because nothing after a failed download is meaningful. For the link, I'll pick iosLink when Application.platform is IPhonePlayer and androidLink otherwise, so non-iPhone behaviour stays the same.

The tests need to pin down the following:
- Offline: point Host.MoreAppsRoot at a folder that doesn't exist and open the panel. Then assert that the loader's scale is zero, that Content has no children, and that no errors were logged. Tapping Close must destroy the panel and leave the InfoMenu blocker disabled, so the failure path doesn't leave the menu locked.
- iPhone: set Host.Platform to IPhonePlayer, open the panel, tap the selected card, and expect the iOS store URL to be printed.
- Pose buttons: in the existing character test, tap the pose control, pick Sway, wait briefly, and assert that every spiffy sprite's x and rotation equal the values in the Sway pose's sprite appearances. The short wait checks that the pose is held rather than only flashed.